The PDF stamping and watermark code is cluttered with redundant casts and conversions. There are explicit (double) casts on literals and on values passed as doubles, a System.Convert.ToInt32 wrapped around the literal 0, and a needless ToString() on a string in a debug log. This noise makes the interop calls harder to read and review. The goal is to remove it without changing any behaviour.

Right now the calls to iPXC_PlaceImage pass (double)0 and, in one place, subtract (double)1 from metaHeight. The other call already writes imageHeightPts - 1 without a cast, so the two call sites are inconsistent. In the watermark setup, iPXCp_PageGetBox gets System.Convert.ToInt32(0) as its page index. The media box right and top values are cast to (double) before being assigned to m_Width and m_Height. None of this does anything. A literal 0 passed to a double parameter converts implicitly. Subtracting 1 from a double stays a double. An int literal needs no Convert. In the other file, AllWords is already a string, so .ToString() on it is redundant.

I am dropping the casts rather than writing 0.0 or 1.0 literals. The implicit conversions give identical values, and the bare form matches the call that already omits the cast. One thing I need to check is that the PXC_RectF fields right and top convert implicitly to whatever type m_Width and m_Height are. If they are float or double assigned to double, the result is unchanged. If the watermark struct uses float fields, the old cast would have failed to compile anyway. I also want to confirm that iPXC_PlaceImage has a single overload, so that bare int literals cannot pick a different signature. A test should confirm that stamped output and watermark dimensions are unchanged. Mostly, though, the build itself is the check.